The profile top screen checks the prefetch state and the history-book window's status against enum values that don't match what other screens use. It should wait on a prefetch whenever one is not idle and poll the window's real status type, like the other screens do.

Right now the profile top coroutine waits on WaitPrefetch whenever CommonPrefetch.Mode is not EXEC_MODE.NORMAL, and otherwise sends its own request. The history-book wait loop spins while script.Status equals PoleGenericWindowScript.Window_Control_Mode.NONE and SelectHistorica is null. Neither name matches the rest of the codebase. Callers of the prefetch check currently use NONE, NO, INIT, IDOLE, STANBY or NORMAL for the same "no prefetch" meaning. Window callers likewise mix EXEC_MODE.EM_BUSY, STATUS.RUNNING and this Window_Control_Mode. These names probably don't all resolve, or they mean different things.

I'll compare against EXEC_MODE.IDLE, so a running or finished prefetch is still awaited and only the idle state goes to the network. The window loop will test STATUS.NONE. The shop, alliance, ranking, auction, present and other profile scripts need the same change. A test should confirm that an idle prefetch triggers the direct request and a busy one is awaited. It should also confirm the history loop exits once a selection is made or the status leaves NONE.